The ODME run helper in the Views code holds two filter sets, intIds and names, and passes both to TryRunOdmeWithFilters. The second set holds string identifiers, not display names, so the name misleads. Rename it so it says what it holds, and leave behaviour unchanged.

The helper class keeps two public sets, intIds and names, and its run method hands both straight to window.TryRunOdmeWithFilters along with the out parameters for network, record and links. It returns null when that call fails, and otherwise exports through CreateRunContext(network). The set of strings is a filter on identifiers, the string counterpart of intIds. Calling it names invites someone to fill it with display names, which would probably match nothing. Renaming it to stringIds makes the pair read as two kinds of ID filter.

This is a rename only. The field and its one use in the call change, and the call keeps its argument order and its null-on-failure return. Because the field is public, every place that assigns it, probably in other files, still needs a look and must change to the new name. The build will catch any it misses. A test would only need to confirm that results are the same as before when both filters are set.